When a user returns a request that has already been sent (status "E"), the remarks window for the interface should open, so the reason for the return can be logged. Today the behavior is only vaguely defined, and nothing checks that this window actually opens.

The present test, ReturningOrApplyingASentRequestKeepsTheSelectionForTheRemarksWindow, searches for requests with vSOLALTAPREDIOSTATUS "E" and runs task "3" on row "0001". It then asserts only that the response does not contain the text Status "Enviada", plus that Status(2) is still "E". A negative assertion like that passes whenever the filter label happens to be missing. It does not show that the remarks window opened. Its name also claims the test covers "applying" as well as returning, and it does not.

I want to check the outcome users care about: returning a sent request opens observacionesbitacorainterfaztallaren.aspx with the SAP, R, E parameters, meaning interface SAP, action return, previous status sent. I'll rename the test to say exactly that and nest the Search call straight into Task, since the intermediate variable adds nothing. I keep the Status(2) == "E" check so the test still pins down that the stored status is left as it is until the remarks are filled in.